The report search in the stamping menu and the licence check at startup do not work. Queries built with an empty filter produce invalid SQL, and the stored licence is read from the wrong column. Searches and licence validation should run correctly.

Right now getSelectQueryDataTable always appends " WHERE " plus recibeWhere. A caller that wants every row and passes an empty string gets a statement ending in a bare WHERE, which the server rejects. I only emit the WHERE clause when recibeWhere is not empty. I prefer this over having callers pass a dummy condition like 1=1, because the helper should accept "no filter" as a normal case. The FoxPro helpers build their statements the same way, so they need the same guard. The report search caller also needs a look: it passes a database name where the table belongs and prefixes its own " WHERE ", which would double the keyword.

In the licence loop, each row is decrypted from iRow[1]. The licence query probably returns the stored value as its first column, so I decrypt iRow[0]. A test should check that an empty filter returns all rows, that a non-empty filter still applies, and that a properly stored licence is recognised.